When a URL is built with ExcludeCloudName turned on, every "cloudname/" piece anywhere in the path is deleted, not just the cloud-name segment at the start. A public id that has a folder named like the cloud loses that folder, and the URL points at the wrong image. Only the leading cloud-name segment should go.

Right now the ExcludeCloudName branch does a plain string Replace of _cloudName + "/" over builder.Path. That strips the leading "/demo/" as intended, but it also strips any later match. A public id such as "demo/car" for cloud "demo" turns into "car". The match isn't tied to segment boundaries either: a folder like "mydemo/" would be cut down to "my". The existing comment even describes this "every later one" behavior.

I want to remove the cloud name only when the path starts with "/" + _cloudName + "/". In that case I take the substring after the name, which keeps the leading slash. Otherwise I leave the path alone. The leading-slash check keeps a partial match like "mydemo" from being touched. The test should build a resource whose public id begins with the cloud name as a folder. It should assert that the hostname-swapped URL drops only the first segment and keeps "{CloudName}/car" after "image/upload".